While a native dialog is up, the test host's tap reachability still treats buttons, toggles and input fields beneath it as tappable. A native dialog is modal, so no scene control should count as reachable until it closes. Scripted test taps should match what a real finger can reach.

Right now Taps.Reachable decides whether a Selectable can take a finger. It returns false when the control is inactive or disabled, when it is not interactable, or when an entry in locks has an active cover over that control's game object. It never considers native dialogs. A dialog opened through the native plugin sits above the whole Unity scene, so any control in the scene would still pass this check while the dialog is open. I fix this by putting a check on NPBinding.UI.OpenDialog first in that same condition: whenever it is non-null, nothing is reachable. A dialog is modal and covers everything, so a global gate fits better than adding it as a cover entry in locks, which ties a cover to one particular control. The class comment needs to say this too.

This depends on the UI binding exposing OpenDialog and clearing it when the dialog is dismissed. I still need to confirm that against the plugin side. A test should open a native dialog, check that a scene button is unreachable, then dismiss the dialog and check that the button is reachable again.